When effects or textures are unloaded, any asset whose FileLocation is written with backslashes is not actually freed or evicted from the game's content manager cache. A later load then gets the stale, possibly disposed object instead of rereading the file. Unloading should work whichever separator the path uses.

Right now the effect and Texture2D unload loops pass item.FileLocation straight to GameInformation.Game.Content.UnloadAsset, then remove the entry from Effects or Texture2Ds. The content manager keys its cache by the asset name using '/' separators, and UnloadAsset does not normalise a '\' itself. So a FileLocation with backslashes probably matches nothing and the asset stays cached and undisposed. Our dictionary entry is gone, though, so the next load hands back the stale copy. I'll replace '\\' with '/' at both call sites. I'm not normalising FileLocation where it is stored, because it may be used elsewhere in its current form, and that needs a look first.

Edge cases: paths already using '/' are unchanged, and mixed separators end up all '/'. I should check whether other asset types in this class unload the same way and need the same fix. A test should load an effect and a texture via a backslash path, unload them, and check that a later load rereads the file and does not return the disposed instance.